After data arrives for a stock with no candles, the chart view model ignores every later attempt to change the selected security. The user can't switch to another stock and is stuck until something else resets the state. Picking a different security should always take effect.

Right now the Security setter returns early whenever _isValidStock is false. That flag goes false after a data push with no candles. The same guard also sits on SelectTime, DrawAreaHeight, CursorY and CrossLineRightValue. For those setters, dropping values is reasonable because there is nothing to draw or measure. For Security it is a trap: changing the security is the way to get valid data again, and it is blocked. The flag is probably reset only when a push with candles arrives, and that push probably never comes without a new security.

I keep the guard but narrow it. When the stock is invalid, the setter drops a value only if it equals the current _security, using Equals so that nulls are handled. Any different value goes on to RaiseAndSetIfChanged. Removing the guard outright would work too, but keeping it for repeats avoids re-raising on the bad stock. I also update the doc comment on _isValidStock. A test should check that, after an empty push, setting a different security changes Security and raises the property change, while setting the same one does not.